The generated controller files under the TenderingSupport and DataSheet controller namespaces carry long blocks of using directives that nothing in them refers to: grid, panel, menu, templating, localization, logging, reference-data and security namespaces, among others. The clutter makes the files hard to read, produces unused-using warnings, and adds compile-time dependencies on assemblies these controllers don't actually use. The goal is to trim each file's imports down to the namespaces it really needs, with no change in behaviour. The build must stay clean and every controller must still compile and run as before.

Right now this generated controller in AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated imports a wide range of Fenlalio.CommonLibrary namespaces. They include Components, Logging, Objects, Measures, the Localization formatters, DataTypes, Reflection, token-authentication configuration, all of Templating, and the MvcLib grid, menu and panel view-element namespaces. It also imports our own Components.DataSheets and Localization namespaces. As far as I can tell, the class body relies only on Collections, Exceptions, Helpers, Common, MvcBase, MvcLib and its Controllers, TreeModel, ViewElements, Elements and Triggers namespaces, plus our Controllers and Models namespaces. The rest probably come from a template that emits a standard header regardless of what the class actually uses.

My approach is to delete the unused directives by hand, file by file, and not to introduce a global-usings file or change the generator in this pass. Deleting directives is purely compile-time. If a type the code needs goes missing, the compiler reports it immediately, so the build is the real check. The edge cases to watch are extension methods and attribute types. An extension-method namespace can look unused until a call fails to resolve. Overload resolution can also quietly change if a removed namespace held a better-matching extension. That is why I keep Helpers, MvcLib and MvcLib.Expressions wherever they are currently used, and only drop ones I'm confident contribute nothing. Alias directives, such as the MODEL alias in the template-edit controller, must stay.

The same cleanup applies to the sibling controllers in DataSheet and TenderingSupport. One removes Vortal ReferenceData and Translator contracts. Another drops the whole Fenlalio.ReferenceData.Mvc.Model family but keeps Fenlalio.ReferenceData.Mvc. A third sheds the Marketplace model and service contracts along with Resources. The partial classes that pair with these generated files also need checking. Their code may rely on a namespace only this generated half imported, and each half of a partial class has its own using list.

No new test is needed. The check is that the solution builds with no new errors, the unused-using warnings for these files go away, and the existing controller and UI tests still pass. If the generator re-emits the old headers on the next regeneration, that needs a look separately.